Once the HTTP login succeeds, the main view model starts loading data but never stores the school's base configuration from the cloud platform address that login returns. Later features that depend on that configuration get nothing. The identity-switch path also shows the wrong field in the user header, and the view model no longer compiles against the current proxy and model signatures. Login should save the school's base settings, and switching identity should show the user's display name.

In the HttpLoginOK handler, the view model adjusts settings such as MaxFileSize and then starts a thread that runs InitData. Nothing in that handler persists the school's base configuration derived from the cloud address. I'll call SetBaseSetting with notifymsg.Notification before the thread starts, so the configuration is stored before any data loading reads it. The notification carries the cloud platform address, which the new tests also capture from HttpLoginOK. Doing this inside the handler, rather than in the login view model, keeps it next to where loading begins. It also means every login route that ends in HttpLoginOK gets it, and that includes QR login. I still need to check that SetBaseSetting copes with a null or empty address.

Two compile fixes go along with this. GetSchoolSetting now takes an out parameter instead of ref, so the call changes to match. The identity-switch refresh should set UserHeader.Text from model.Name and not model.UserName. The Msg and SysMenu.Views usings are no longer needed, and I'll remove them. A test should pin down that HttpLoginOK fires with the cloud URL once the platform login succeeds. Because InitData relies on WPF types, tests probably have to stop at the message rather than exercise the handler end to end.